Apps and devices registered for Ixtelin Central need to be recorded somewhere on disk where the Central service can read them. Tests also need to redirect that location away from ProgramData, so the registration code can be exercised without touching the real machine folder.

Config today knows the Central accounts folder, IxtelinCentralAccountPath, and the service process name, but it has no location for registrations. The new UpdateUtil writes one JSON record per product under a Products folder and keeps a Devices.json list, so it needs a root path. I am adding IxtelinCentralRegistrationPath next to the accounts path, defaulting to a Registrations folder under the same Ixtelin Central ProgramData directory. I make it overridable through the DALVELIO_CENTRAL_REGISTRATION_PATH environment variable, because a hard-coded machine path can't be redirected in tests.

The field is static readonly, so its value is read once, when Config is first touched. The test therefore has to set the variable in a ModuleInitializer, before any test touches Config. A unique temp folder per run keeps parallel or repeated runs from colliding. The test should pin down several things: re-registering the product keeps the endpoint, launch path and modules; module versions show up in the record; and removing the last module deletes the file.